In the two places where the STDM export bundles its output files into a zip, the archive variable is called `zp`. That name doesn't say what the variable holds, so the blocks are harder to read. The variable should have a descriptive name, and the archiving behaviour must stay exactly the same.

Both export branches do the same thing. They delete any existing zipName, open a ZipArchive with ZipFile.Open in ZipArchiveMode.Create through a using declaration, and add each archivedFile with CreateEntryFromFile, using Path.GetFileName as the entry name. In the second branch, archivedFiles is filtered to names that contain gisProfile.GisProfileName and don't end in ".tzp". The only problem is the terse name `zp`. I'm renaming it to `archive` in both blocks and leaving the using declaration, the loop and the entry naming alone. That means the archive is still disposed, and therefore finished, when each enclosing block ends, as the existing comment says.

Because this is purely a rename inside two local scopes, nothing outside them should change. It's still worth confirming that no other local called `archive` already exists in either enclosing scope, since that would stop it compiling. No behavioural test is really needed. If anything, an existing export test should still produce a zip with the same entry names as before.